Applying a batch of view changes to a SQLite workspace needs to add new perspective rows and perspective columns for a view. Today that code cannot create these records with their identity and links filled in, because the stored perspective and perspective-column types only let those values be set from inside the type itself.

On SqliteViewPerspective, Id, View and PersonId have private setters, and on SqliteViewPerspectiveColumn, Perspective and Column do too. EF Core can fill them when it materialises rows, but the data store cannot. The new view-changes path probably needs to build new perspectives and perspective columns the way it already builds SqliteViewParameter and SqliteViewColumn, with an object initializer such as View = view. That will not compile while those setters are private.

I'll switch those five properties to init. I'm not making them public set, because none of these values should change after the row exists; init allows them only when the object is built. I'm also avoiding a constructor, which would add EF constructor-binding questions for the navigation properties. ViewId, PerspectiveId and ColumnId keep private set, because EF should fill the foreign keys from the navigations when the entity is added. The mutable members, such as Chart, OrderingFormula and OrderingDescending, stay as they are. The lookups elsewhere that filter on the person now use PersonId, and I still need to check the remaining callers. A test should apply changes that create a perspective column, reload the data, and check that the new row points at the right perspective and view column, and that the perspective carries the right view and person.